SiEMessageBox.Show ignores the title a caller passes in. Every box is captioned with the translated "Info" default, so callers cannot label their messages. The caller's title should appear when one is given, and the translated default only when none is. Also, a closed box should not linger as an undisposed form after Show returns.

Right now the first Show overload always sets smb.Text from mLanguageManager.Translate("SiEMessageBox", "Caption", "Info"), so the title parameter is dropped. I'll use the title when it is non-empty and fall back to the translated caption only when it is null or empty. That keeps existing callers that pass nothing meaningful showing "Info". A test should pin both cases: a caller's own "Title" shows up as the caption, and the already-running notice still reads "Info". I can check the caption by reading box.Text alongside the MessageLabel text.

Both Show overloads currently return smb.ShowDialog() directly. A form shown modally is not disposed when it closes, so each call leaves an undisposed form behind. I'll store the DialogResult, dispose smb, then return the result. A using block would also work, but an explicit Dispose after ShowDialog keeps things clearer in this small method. If ShowDialog throws, Dispose is skipped; I accept that here. The other overloads probably route through these two, but that still needs a look.